The scripted test host is slow. The "wait" command re-parses its duration argument on every simulated frame, and the screen dump walks every child component of each active object only to throw away those not on the object itself. Both should do less work and give the same output.

In the "wait" case, the loop condition calls double.Parse(rest) on every iteration, so a long wait parses the same string once per frame. I'll parse it once into a local before the loop and compare against that. The bound stays time + 1e-4 < seconds, and FrameTime still sets the step, so the number of Engine.Frame calls doesn't change. A malformed argument still throws, now just before the loop begins. The local needs its own name so it doesn't clash with anything else declared in the switch.

In the screen dump, GetComponentsInChildren<Behaviour>() collects the components of the whole subtree, and the filter p.gameObject == o then keeps only those on o itself. GetComponents<Behaviour>() returns just those components directly, so with the enabled filter the same parts are visited. One thing still needs a look: whether GetComponentsInChildren skips inactive descendants here. That shouldn't matter, because o is already filtered to active objects. A test should pin down that a scripted wait produces the same frame count as before, and that the screen text for a scene with labels on child objects is unchanged.